Workflow validation gets two cases wrong. A scenario created through the BPE NewScenario path has no workflow type, and validating it fails as though the workflow did not exist. A version deleted through deleteWorkFlowVersion still has its row, so validating it succeeds even though the designer no longer lists it. Validation should accept a typeless scenario with no errors. For a deleted version it should report "Workflow '<id>' was not found.", so validation agrees with what users see in the designer.

When not running in memory, the validator loads a definition with CreateWorkflowQueryById. That calls CreateJoinedQuery, which always inner-joins the definition to the workflow type on the type link. A definition from BPE NewScenario has no type row, so the inner join drops it, query.Any() is false, and validation takes the not-found path. I want to change only the by-id lookup to a left join. Flipping the join inside CreateJoinedQuery for everyone would be riskier, because its other callers probably rely on inner-join semantics and would start returning typeless rows. So I give CreateJoinedQuery an optional joinKind that defaults to Inner and pass Left from CreateWorkflowQueryById. The type fields still get selected and will simply be null for such rows; the code that consumes them may need a look.

The second problem is that deleteWorkFlowVersion only marks the row rather than removing it, so the validator still finds the row. I'll add a filter in the validator on the def alias so ISDELETED must be false or null, because older or typeless rows may have it unset. This matches how the designer's version list skips deleted versions. The filter also applies to the in-memory query, which presumably uses the same def alias; that should be checked. The test creates a type and a version, makes a NewScenario, and deletes the version. It then asserts the scenario produces no Error elements and the deleted version yields exactly the not-found message. Cleanup removes the scenario row.